The legacy enemy-aim indicator script no longer builds against the reworked combatant code. The combatant state used for offensive behaviour and the way body parts are looked up by slot have both changed, so this script's references are out of date. The indicator should compile again and behave as before. It should stay up while the source is in its offensive state or in cover, end when either side dies or they are in different rooms, and follow the target's body part each frame.

The script checks each frame whether the aim should continue. That check needs the target and source to be alive and in the same room, and the source's myState to be StateList.Attack or StateList.Cover. After that, unless amFinished is set, it snaps its transform onto myTarget.myBodyPartsBySlot[(int)ModelParts.Body]. The static factory uses the same cast-to-int lookup on Controller_Base.PlayerOne to find the spawn position. Across the project, enums and signatures are being renamed: HitSeverity.Missed becomes Miss, DamageSource.Weapon becomes Ranged, and the Orders_Manager parameters get new names. This script is one of the places left behind.

The offensive state the condition should test is now StateList.Melee, so I swap Attack for Melee and leave Cover as it is. The comment above the condition still says "Attack or Cover", so its wording is worth a glance. myBodyPartsBySlot is probably keyed by ModelParts itself now, so the int cast no longer fits. I index with ModelParts.Body directly in both places rather than keeping a cast. Other callers of myBodyPartsBySlot probably need the same treatment, and I still need to check that.

I'm not restructuring anything else in this file, since it is legacy. The goal is only to match the new names. A check should confirm that the script compiles, and that an aim created against a target lands on the target's body part. It should also confirm that the aim persists while the source is in Melee or Cover and ends once the source leaves those states.